The local holding the raw industry resources JSON is named `j1`, which says nothing about its contents. It should get a descriptive name that fits the file's prefix conventions, so the resources-loading block reads clearly, with behaviour left exactly as it is.

Right now the block that loads industry resources calls `GetResourcesJson(DataManagerShell)` and keeps the result in `j1`. An empty string leaves the loading indicator up. Otherwise the JSON is deserialized into `l_IndustryResources` with `TypeNameHandling.None` and passed to `DrawIndustryResourcesList`. Nearby names use type prefixes, like `l_` for lists, so `s_ResourcesJson` matches that style. It also names what the string holds: the JSON for `ResourcesJson` items.

This is only a rename. The name also appears in the `Length > 0` check and in the `DeserializeObject` call, and nothing else has to change. I still want to check that no other local in the enclosing method is already called `s_ResourcesJson`. Behaviour stays the same, so I don't need a new test. Existing coverage of the empty and non-empty fetch paths should pass unchanged.